The search list view control currently declares its parameterless constructor in two places, so it does not build. Its accelerator list and skeleton placeholder grid are also not tied to their templates in code. The control should build, show accelerator entries, and show a placeholder skeleton while loading.

Right now this part of WKSearchListView has its own public constructor that calls InitializeComponent and then builds LoadDataTemplate and the skeleton template. The other half of the class also declares WKSearchListView() and calls InitializeComponent, and it sets up AcceleratorCommand there. Two parameterless constructors in one partial class cannot compile. I keep the other constructor because it already holds the command setup. I turn this one into a private CreateTemplates method and call it from that constructor. The call has to come after InitializeComponent, because AcceleratorList and SkeletonGrid only exist once the view tree is built.

While I am at it, I attach the templates in the same place. AcceleratorList gets LoadDataTemplate through BindableLayout. SkeletonGrid gets DataTemplateWithImage and a fixed source of ten items from Enumerable.Range(0, 10), so it draws ten placeholder rows. This matches how WKSfListView wires its own AcceleratorList and SkeletonGrid. A test should construct the control and check two things: that SkeletonGrid holds ten children, and that AcceleratorList uses LoadDataTemplate.